The export progress handlers and the export options dialog are hard to read and maintain. The AI-upscale and animated-layer progress handlers reach the shared export state through cryptic field and method names, so it is unclear what "cancelled", "restart the phase" or "report progress" mean at each call site. The dialog also refers to aspect-ratio, subtitle-output, VTT-profile and colour-mode enum members by names that no longer match how those enums are named elsewhere. I want readable, consistent names throughout, with no change in behaviour: the same progress reporting, estimates and export options as today.

Today the AI-upscale progress handler holds its export in a field of type `op`. It reaches all the session state through `export.dcr`: the cancellation token, the `cleaning` and `finished` flags, `totalFrames`, the stage bars, the label and the backend notice. Two calls on that object, `dby(...)` and `dbu()`, carry no meaning at all. The animated-layer handler does the same through `dcv.dcr`. Reading either handler, I can follow the guard logic, the frame fraction clamping and the label switching. But I cannot tell what `dby` or `dbu` do without jumping away. Judging by their use, `dby` records overall progress and `dbu` restarts the per-phase tracking after `phaseProgress` is cleared.

The need is naming, not logic. The sibling code that builds the export now creates one object that holds the progress dialog's controls and export state and calls it a session. The options dialog likewise gathers its controls into one object. So I type the handler's field as `ExportSources` and reach the state through `session`. `dby` becomes `ReportProgress` and `dbu` becomes `RestartPhase`. The animated-layer handler's owner becomes `group`. I could add comments next to each cryptic call and leave the names alone, but every reader would still have to decode them. The neighbouring code already uses session terminology, so matching it is the smaller burden. Every body stays as it is: the early return on cancellation, cleaning, finished or `aiFinished`; the fallback to `totalFrames` when `Detail` does not parse; the clamp to 0..1 with a zero-or-negative guard; the `complete`-only backend explanation; and the `nvdec-cpu` status line.

The second half is the enum members the dialog uses. `VideoAspectRatio.Spotify` becomes `SpotifyCanvas`, in both `IsSpotifyCanvas` and the estimate override. `SubtitleOutput.WebVtt` and `WebVttAndTxt` become `Vtt` and `Both`, which matches how the export runner code already tests `SubtitleOutput.Srt or SubtitleOutput.Both`. `VttExportProfile.YouTubeBetaOrFallback` and `StudioVtt` become `YouTube` and `WebVtt`, and `ExportColorMode.Hdr10` becomes `Hdr`. The colour combo in the options builder already compares against `ExportColorMode.Hdr`. The estimate and Confirm paths must both change, because the estimate is meant to mirror exactly what Confirm will produce.

The risky edge is that the dialog casts combo-box indices straight to enum values. It compares `subtitleFormat.SelectedIndex` to `(int)SubtitleOutput.Vtt` or `Both`, `positioning.SelectedIndex` to `(int)VttExportProfile.YouTube`, and it casts `aspect.SelectedIndex` to `VideoAspectRatio`. A rename is only harmless if the ordinals are unchanged, so I still need to check each enum's declaration order against the combo item order. `IsSpotifyCanvas` also hard-codes index 3 and index 0. Index 0 has to keep meaning "follow the timeline", which elsewhere is now `VideoAspectRatio.Auto`.

Beyond this file, everything that used the old member names has to move together. That includes the saved-preferences defaults, the frame-size calls, the artifact reservation for `.vtt` sidecars and any serialised preferences that store enum names rather than numbers. Stored names would probably stop deserialising after a rename, so I need to look at how preferences are persisted. The comment about FollowProject in the options chooser will be stale once that value is `Auto`.

For tests, I want the export runner exercised end to end with `SubtitleOutput.Both`. The test should show a CPU route is taken, that an MP4 with video and audio streams comes out, and that both `.srt` and `.vtt` sidecars from `VideoExport.Subtitles` are written. On the dialog side, the options built from a given set of selected indices should be pinned: the YouTube positioning index maps to `VttExportProfile.YouTube` and anything else to `WebVtt`. HDR selection should give `ExportColorMode.Hdr`, and the Spotify Canvas choice should force 1080, H.264 and `SpotifyCanvas` in the estimate as in the result.